When the TINs in the annexure grid are checked, the "Valid Tin" / "Invalid Tin" result is written into the wrong column instead of the grid's status column. It should appear in the status column, so users can see which rows have a bad TIN.

The TIN check walks the rows of Dgv2 and passes each "tinvat" cell to valid.ValidateTINNo. On failure it writes "Invalid Tin" into Cells[7] and sets flgchktin, which is reset before the loop. On success it writes "Valid Tin" into Cells[7]. The status column is at index 6, so index 7 is one column too far. The fix is to write both results to Cells[6]. The flgchktin logic and the validation call stay as they are.

Reading the cell by name, as the code already does for "tinvat", would be sturdier. But I haven't confirmed the status column's name, so I'm keeping the index change small. The Ionic.Zip and Excel interop usings look unused in this file, since the workbook import probably lives in its own partial. I'll drop them, but I still need to check that nothing here depends on them. A test should feed one valid and one invalid TIN and check that column 6 holds the right text and column 7 is left alone.